The lair guardian boss script does not compile. Its code reads and writes several fields that the class never declares: the grabbed and targeted players, the drone, boulder and tentacle prefabs, the upgrade crate, the body ragdoll, the spawned drones list, and fields inside its nested helper classes. The boss needs to build again, with its inspector references and networked grab state working as before.

The boss class relies on fields that are not declared. The `holding` property returns `playerBeingGrabbed != null`. The `OffHandSpawner` constructor assigns `this.dronePrefab`. The `DamageSourceTimerPair` constructor assigns `damageSource`. None of these have a declaration, so the class fails to compile. I also expect the FSM code to refer to the boulder, tentacle, crate, ragdoll and spawned-drone references. The other partial classes being touched (the cave populator, the player listings and the shop case) seem to have the same gap, so this looks like one sweep across the project.

I will declare the missing members on the classes where the code already uses them. The alternative would be to rewrite the callers to get these objects some other way, which is far more invasive. The prefab and scene references go in as public fields beside `upgradeCrateLocation` and `bodyRagdollSpawnPos`, so the inspector can set them. The names have to match exactly, or existing prefab assignments will not bind.

`playerBeingGrabbed` and `playerBeingTargeted` need `[SyncVar]` so clients can see the grab and target state. Because these are GameObject sync vars, I still need to check that the matching net-id backing fields and `Network…` setter properties exist in the other partial part and use the right dirty bits. `OffHandSpawner` gets its own private `dronePrefab`, and `DamageSourceTimerPair` gets a public `damageSource`.

To test this, the project should compile. The boss prefab should still have its prefab references assigned. On a remote client, `holding` should become true while a player is being grabbed.